Tests and the example level builder each build their own Spawner by hand: create a GameObject, add the component, set runjectName, set the position. That repeats in several places and can drift. There should be one shared way to place a spawner as a map character would, and the tests should use it.

In PartTests, CopyOf creates a GameObject named after typeof(T).Name plus " Spawner", adds a Spawner, sets runjectName and the position, then calls Spawn. The turret nightmare/baby loop does the same by hand but names the object "Turret Spawner". RuleTests has its own private Spawn helper, and Example's level setup loops over spawns with the same four steps. I'm adding one public static Example.Spawner(name, position) that does exactly that and returns the Spawner. It lives on Example because the level builder already needs it and the test classes can reach it. Returning the instance lets CopyOf chain Spawn(), and lets the turret loop set Nightmare and Baby before spawning.

In the turret loop, `x += 3` is evaluated before the other properties are set, rather than after them as it is today. So each spawner still gets a distinct position, and the count that compares against s.transform.position still works. The private Spawn helper in RuleTests goes, and its call sites switch to the shared helper. Behaviour should not change, so the existing tests are the check: CopyOf must still find exactly one copy at the given position, and the turret counts must still match.